Test helpers that build attribute tables repeat the same low-level setup by hand. Each one creates the table, creates the columns, registers each column in both Columns and ColumnDict, constructs every TACAttributeRow and writes the cell values. This is verbose and easy to get slightly wrong. I want test tables built through one consistent helper so each fixture only states its column names, types and values.

Right now the Attributes(params string[] groups) helper does everything by hand. It builds a TACAttributeTable sized to groups.Length and adds a "Group" Factor column and a "Batch" BatchEffect column to both Columns and ColumnDict. It then constructs each TACAttributeRow with the file name "s{i}.CEL", the path "/data/s{i}.CEL", the array ID "A{i}" and the file ID "F{i}", and sets the group and batch cells. NewAnalysis in the other test file does much the same for six samples, with an optional NormalizationGroup column. I'll route both through the shared AnalysisTestData.Column and AnalysisTestData.AttributeTable builders. The batch values "b" + i % 2 become an array built with Select, which needs System.Linq. Each fixture then only patches the row fields it cares about, which here are ArrayID and FileID.

One thing to verify is that AttributeTable fills Rows with real rows, so that setting ArrayID and FileID doesn't hit a null. Another is what FileName and FilePath default to, since I no longer set "s{i}.CEL" or "/data/s{i}.CEL". Any test that reads those values needs checking. Existing tests should still see the same Group and Batch values and the same ArrayID and FileID for each sample.